Tests that check a message box's text all repeat the same boilerplate. Each declares a local string, writes an answering lambda that pulls the text out of the box, returns a result, and asserts on that one variable. Collecting and checking message texts should be a one-liner. It should also be able to catch unexpected extra message boxes.

Right now Driver offers a shared MessageText(box) that reads Mono's private msgbox_text field from the form through reflection. Every test that cares about a message box wraps this in its own lambda. That lambda captures the text into a local Nothing-initialised variable and returns a fixed DialogResult. The tests in MainWindowTests and DownloadTests repeat this pattern nearly word for word. A single-string capture also hides it when a second box appears.

I'll make Driver an instance-level recorder. A Messages list holds texts in order. Reply(result) returns a Func(Of Form, DialogResult) that appends the box's text and returns the given result. It plugs straight into Answer, including alongside a hand-written handler for a dialog that comes first. MessageText goes away, so its callers must move to Reply. Tests then assert on the whole Messages list, for example {"URL cannot be recognized"}. That pins both the text and that exactly one box was shown.